Activation and password-reset emails use a token made by `MyEmailTest.EnCode`. It is encrypted with fixed placeholder key and IV values written into the code, so every deployment shares them and none can set its own.

The token is Base64, so it can contain '+', '/' or '='. It is placed into the `UN=` query string raw. When a user clicks the link, a '+' can be read back as a space, the token no longer decodes, and the account cannot be activated or reset.

Wanted:
- The key and IV come from the site's configuration.
- The links survive URL decoding for every address.
- The tests prove both.

Today `MyEmailTest` holds `KEY_64` and `IV_64` as constants set to "CHANGEME". `EnCode` and `DeCode` use them for DES, and the result is Base64. `ReginsEmail` and `ResetEmail` concatenate `HttpUrl`, the page path and `EnCode(email)` directly into the href. Base64 output can contain '+', which a query string decodes as a space. Addresses whose token happens to include one produce dead links.

The mail test cannot notice this. `AssertMail` rebuilds the expected link the same way production does and looks for that exact string. It then decodes the raw substring after `UN=`, so the test mirrors the bug rather than checking it.

I will read the key and IV from the app settings `EmialKey` and `EmialIV`, next to the other `Emial*` settings. That keeps the naming consistent, even though the spelling is odd. Both become static fields read once. This probably means every config that runs this code, including the test App.config, needs both entries. DES still needs 8-byte ASCII values, as the existing comment notes.

For the link, I escape the token with `Uri.EscapeDataString` when building it, rather than changing the encoding to a URL-safe alphabet. Changing the alphabet would also change what `DeCode` accepts and would touch the Activate pages. Escaping leaves the token format alone, and the receiving page should get the original string back after normal query decoding. I still need to confirm that those pages read `UN` through the usual decoded query collection.

While editing the send paths, I will dispose the `MailMessage` and `SmtpClient` after `Send`.

The tests need to pin down three things:
- The round-trip test should decrypt the token independently with `DES.Create()`, using the configured key and IV. That proves `EnCode` really uses the site's settings and not some other constant. The existing refusal of garbage input (returning null) stays.
- `AssertMail` should pull the link out of the body with a regex requiring href and text to match. It then checks the prefix `HttpUrl` plus the page, and URL-decodes the token before `DeCode`, as a browser and server would.
- The registration test should use an address whose token, under the test key, contains a '+'. A comment should say so, so the escaping case is actually exercised.